When a Game Center achievement is confirmed, its id is removed from the stored list of unprocessed achievements by plain text matching. That also damages other ids that contain it, so "b" turns "b0" into "0". Only exact matching entries should be removed, leaving other pending achievements intact.

Today `OnAchievmentUpdated` reads `GC_UNPROCESSED_ACHIEVMENTS` and calls `str.Replace(id, string.Empty)`. That removes every substring occurrence of the id, not whole entries. With "a,b0,c" and id "b", the stored list becomes "a,0,c". The corrupted or lost id is then never resent by `SendPendingAchievments`. The stray-comma clean-up that follows under `str.Length > 0` cannot fix this, because the problem is the substring match itself. Patching separators around the match would still be fragile, so I'll split on commas, keep entries that are not equal to `id`, and join with ",". Like `Replace`, this drops every duplicate of the id.

The early return still uses `str.Contains(id)`, which is a substring test. So an id that appears only inside another entry passes the check, but the filter leaves the list unchanged, and that is the intended result. `Array.FindAll` needs `System` imported in this file, which I need to confirm. I'll update the comment to match. A test should check that "a,b,c" minus "b" gives "a,c", that "a,b0,c" minus "b" stays unchanged, and that leading, trailing and sole entries leave no stray comma, with a sole entry giving an empty string.